Looking up the catalogue database entry for a yardstick, machine operation or construction package stack takes a clumsy static-helper call with the stack passed as an argument. Callers, such as the new stack search item code, want to ask the stack itself for its entry (`yardstick.GetYardstickDBEntity()`). Existing calls must keep working, and lookups must return exactly what they return today.

Today `GetYardstickDBEntity`, `GetMachineOperationDBEntity` and `GetConstructionPackageDBEntity` are plain static methods taking `IYardstickStack`, `IMachineOperationStack` and `IConstructionPackageStack`. Each splits on stack type. The Original* types are resolved by code from the user-defined table. Every other type queries the standard database using the stack's catalogue keys. The lookup logic is fine. The only problem is how callers reach it: they have to name the utility class and pass the stack in.

I'm adding `this` to the first parameter of each method. That turns them into extension methods and leaves the bodies untouched. Existing static-style calls still compile and behave the same, so no caller is forced to change, and I'm not adding wrapper overloads. This only works if the enclosing class is static, non-generic and top-level, which I still need to confirm. I also need to check that none of the three interfaces declares an instance member with the same name, because an instance member would silently win over the extension. A null receiver reaches the method exactly as a null argument does today, so null handling doesn't change. A test should pin down that, for each stack type, both the static call and the extension call return the same entity. That covers both the user-defined and the standard branch.